The exported XML writes a company's NIP and REGON exactly as stored, including any dashes or separators. The p1 and p2 elements should hold only the bare digit form, the same form the length check uses, so that consumers expecting plain identifiers accept the file.

Right now the export decides whether to emit p1 by checking that Pomocnicze.kodbezkreski(F.nIP) has length 10. It decides on p2 by checking that the stripped REGON has length 9 or 14. The value it then writes is the raw field, though, so a NIP stored with dashes passes the check but lands in the XML with dashes. A comment even says the value is written as stored. That mismatch is the bug: the check and the output disagree about what the identifier is. I'll write the kodbezkreski form in both elements and drop the misleading comment.

Stripping the field in the data model instead would touch stored records and other screens, so normalising at the point of output is the narrower fix. I should check other export paths in the project for the same raw-write pattern. A test should feed a dashed NIP and a dashed REGON and assert that p1 and p2 contain only the stripped values. It should also check that the length rules still leave out values of the wrong length.